This file still compares tree node types against the old enum names, `UnifiedInterop.NODETYPE.e_FILE` and `e_SUBASSEMBLY`. The `NODETYPE` enum now uses names like `FILENODE` and `FOLDERNODE`. This file needs to be brought in line with the new names so that it builds and keeps its behaviour for file and container nodes.

Two places here check a node's type. The loop over `rootfilenode.Nodes` picks out `FileItemNode` children whose type is `e_FILE` and then looks at `IsAssembly`. `DeleteTreeData` recurses into the children of nodes typed `e_FILE` or `e_SUBASSEMBLY`. The enum has moved to a newer naming scheme, and other files are being switched to it at the same time (`FILENODE`, `FOLDERNODE`, `ENTITYNODE`, `FEATURENODE` and so on). These old names probably no longer resolve.

`e_FILE` maps to `FILENODE` without question. For `e_SUBASSEMBLY` I'm choosing `FOLDERNODE`, not `NODETYPE_ASSEMBLY`. The sibling cleanup routine recurses on `FOLDERNODE` or `FILENODE`, so this keeps `DeleteTreeData` walking the same kinds of containers. This is a judgement call, and I still need to check that sub-assemblies really appear as folder nodes now. A test should build a tree with file and folder children, run `DeleteTreeData`, and confirm that their descendants are cleaned. It should also confirm that the assembly loop still finds file nodes.